Every catch block across the viewer code sends its debug stack trace through a helper on a type called zgcZ. That same type is also the viewer's own exception type, and one catch clause catches it by that name. The name tells a reader nothing about what it is. Both the exception type and the helper should go by a readable name, ViewerException, everywhere they are used. Behaviour must stay exactly as it is.

In this file, five catch blocks log through zgcZ.printStackTrace_Debug. One is in autoSizeOffSet_Barcode. Two are in setBindCaption. One is in getDate. One is in a block near SetVisible that then sets result to false. Elsewhere, zxkZ uses zgcZ as a catch type, so zgcZ is both the viewer exception class and the home of the debug-trace helper. I want readers to see that right away. So I am renaming the type to ViewerException rather than adding a new class or wrapper beside it. Keeping both names would leave two spellings of the same thing, and callers would drift between them. Because this is a rename, every reference has to move at once. That covers the call sites in this file, the catch clause typed on the class, and the lambda error handler in the ui.item code. The class declaration itself and any call sites I have not yet checked still need a look. I am not touching anything else in these blocks.

The surrounding handling stays as it is. setCaption_internal("null data") still runs, getDate still returns -1, and result is still set to false. The main risk is a reference that gets missed. So the real test is that the whole solution builds with no zgcZ left. Existing tests that reach these catch paths should then pass unchanged.